The iplayer model definition code no longer matches the enum names used elsewhere in the project. Web template components now declare themselves as TemplateComponentTypes.WebComponent. Reference clips, and the "no transition / instant cut" transition type, likewise go by different member names than the ones this file uses, so the project does not build. I want this file brought in line with those names so the build works again. The playlists, zones and mock playlists it produces, for web components and urgent messages, must behave exactly as they do today.

This file uses three enum members by their old names. TransitionType.Instantaneous is the default transition type in the empty transition-info constructor, and it is also used in the single-element playlists built for a web component and for an urgent message. TemplateComponentTypes.Web is the check for which template components become zones. PlaylistClipType.Reference is the check for clips whose target has to be resolved or replaced with an inactive placeholder. Other code already uses the current names: WebFrameComponent tags itself with TemplateComponentTypes.WebComponent, and the data-gathering code filters on PlaylistClipType.ReferenceClip. The Transition class's own default moves from Cut to None, and its comment calls that "an instant cut with zero length". So TransitionType.None is now the member that means "no animated transition", and Instantaneous should map to it.

I am not changing any logic, only pointing each check and constructor at the current member. I could add aliases on the enums to keep the old names compiling, but that would leave two names for one meaning. Callers elsewhere have already moved to the new names, so I am following them. The zone rule stays the same: a web component becomes a zone only if its name equals the entry's "Id", with depth 0 when no Depth key is given. Reference handling also stays the same: an unresolved target with an id of zero or less is dropped. Only the member names inside those conditions change.

The one thing I still need to check is how the transition type gets to the player. If TransitionType is serialized by name rather than by number, the player would now see "None" where it saw "Instantaneous" or "Cut", and it would need to accept that. A test should cover this. It should build a mock playlist for a web component and one for an urgent message and check the serialized transition value and the zero length. It should also confirm that a Web-type component with a matching name still produces exactly one zone, and that a reference clip whose target cannot be found still gets an inactive placeholder with the expected Id and OriginalId.